The `Buttons` script has a quit guard flag with the unclear name `quite`, and it declares an `int bbht` that nothing uses. These make the Escape-to-quit logic harder to read. The flag should say what it tracks, the unused field should go, and behaviour should not change.

In `Update`, Escape calls `Application.Quit()` only when the game is in the garage, `canExit` is set and `quite` is false. Just before that it sets `quite` to true so the quit is not requested more than once. The name `quite` reads like a typo and hides that purpose. I'm renaming it to `quitting`, which matches the existing comment and reads naturally in the condition `!quitting`. The field `bbht` is declared right above `Update` with an unclear name. It is private, so nothing outside the class can reach it. I'll confirm there are no other uses inside the class, then delete it.

This is part of a wider cleanup of unclear names in other scripts, so there is no logic change here. The field is private and not serialized, so no inspector data depends on its name. A quick check is enough: in the garage with `canExit` set, pressing Escape still quits once, and the other Escape branches behave the same.